Bad or oddly formatted hex input in the main window and the filter settings makes the tool crash or misbehave. Spaced IDs like "1ABC DEF0" are refused in the frame-format settings. A large standard ID is read as a negative number. A non-hex filter register brings the program down. A non-hex send ID crashes, and bad send data still gets sent after the error message. A 00 byte received as text cuts off whatever follows it in the display. Each of these should either work or show the usual error and do nothing, so users never lose the session.

In the frame-format handler, tbStdID goes through Convert.ToInt16 and tbExtID through Convert.ToInt32. Neither strips inner spaces, so text like "1ABC DEF0" throws and ends in the catch. ToInt16 with base 16 also reads a value such as FFFF as a signed 16-bit number, so a large standard ID comes out negative. I'll use Convert.ToInt32 for both and remove spaces first, the same way tbID is already handled in button12_Click. For the round-trip I expect "FF FF" to come back as "FFFF". Reading that back depends on the receive side, which still needs a look.

button2_Click parses tbFiltReg and tbMaskReg with no protection, so "XYZ" throws out of a click handler. I'll wrap the whole body, including the WriteAckLine call, in try/catch, so nothing is sent when parsing fails. A test can type "XYZ", clear the display, click button2 and check that "CAN_FILTER" never appears. button11_Click has the same issue on the SetParam call. I'll catch only around SetParam, so the FiltConfig dialog still opens, but with its own defaults. Pressing 确定 there should then write "00000000" back to tbFiltReg. Catching around the whole method would stop the dialog from opening at all, which is worse for the user.

In button12_Click, iID is parsed before anything else and a bad value crashes. I'll give it the same "请输入正确的16进制数据！" message the data parsing already uses, and return. There is a second problem in the data catch blocks, here and in the later send path that is probably the pass-through mode. They show the message box but then carry on, so a frame goes out anyway. Adding a return after each message box fixes that. The test should cover the ID and data cases in command mode, and pass-through mode, and assert that nothing is sent after the message.

On receive, the parsing loop tests strLine.Length. strLine comes from BytesAdd and from slicing. If it can end up null, that check throws inside the receive handler, so I'll add a null check to the loop condition. This is defensive; I haven't traced every path that leaves it null. For text display, Encoding.Default.GetString keeps 00 bytes as "\0" characters, and the text box probably stops rendering at the first one. That is why "41 00 42" shows only "A". Removing "\0" from the decoded string gives "AB", which is easy to test. The hex display path is untouched.

The filter configuration dialog has the same kinds of failure. Its cbFrameType and cbFrameFormat change handlers parse tbID1 without protection. They fire whenever the lists change, so those should fail quietly and still call UpdateDisplay. The explicit calculate button should show the error message. button59, which adds an ID to the list, should check the hex before adding, so a bad "GG" leaves the list count unchanged.

I'm using empty catches where the action is a side effect of typing or a list change, because a message box there would be noisy. Explicit user actions get the message instead, except button2_Click and button11_Click, whose catches are empty too. The empty catches leave unused ex variables. That matches the existing style, and the compiler only warns about it.